The print test for the report is flaky. It can close the print preview before the preview has drawn, and so counted, its pages. It decides the PDF is finished as soon as any new file shows up in the PDF folder, so it may read a file the PDF printer is still writing. The helper that presses a dialog button does nothing if no button has that caption, so the failure surfaces somewhere else. The test should wait until the preview and the printed PDF are really complete, and it should fail clearly when a step goes wrong.

Today clickButton looks for a Button with the given text among a window's direct children. If none matches, it recurses into every child. A missing button is therefore a silent no-op. If more than one branch holds a match, a match in each of those branches gets clicked. The test then waits on a dialog that never comes, or on a file that never appears, and the failure points at the wrong place. I want one walk that gathers every Button under the window, breadth-first through a queue, and then presses the first one whose text matches. First throws when nothing matches, so a wrong caption fails right at the click.

The preview has a timing problem. The inner whenDialog answer grabs the PrintPreviewDialog and closes it as soon as it is visible. The comment I'm adding explains the cause: the preview draws, and so counts, its pages only when it is first painted. Closing it early can cut that short. Rather than sleep, I hook EndPrint on the PrintDocument the report prints with. I reach it through privateField on the report's "aPrintObj" and then on its "_myDocumentToPrint". Both names still need a look against the report classes. A flag is set when EndPrint fires, and I pass a ready function that returns that flag to whenDialog, along with the PrintPreviewDialog type. That is why whenDialog in the base class grows an optional ready parameter. Once a matching window is visible, it keeps polling until ready says yes or a minute has passed. If ready is still false after that, it records a TimeoutException naming the window, hides it, and does not run the answer.

The PDF wait is the other weak spot. It records a file count, sleeps in one-second steps for up to 60 iterations until the count changes, and then picks the file with the newest last-write time. A new file can appear while CUPS is still writing it, so pdfinfo might see a partial document. The newest-by-time choice could also pick the wrong file. I record the list of files that existed before and treat a file as the new PDF only if it is not in that list. The loop keeps going while no new file exists, or while lpstat -o PDF still prints something, meaning the PDF queue has a job left. It polls every 200 ms and stops after 60 seconds on a Stopwatch. An empty lpstat output is the sign that the file is whole. I'd rather use that than watch the file size settle, because the queue states completion directly.

The repeated Process.Start blocks become a small output helper. It redirects standard output, reads it to the end, and waits for the process to exit. pdfinfo, pdftotext and lpstat all go through it, and the old code never waited for exit.

There are edge cases. If the time runs out with a file present but a job still queued, the loop exits and the page assertion runs against whatever is there. That fails loudly, which is acceptable. If no file ever appears, Assert.NotNull(pdf) now fails explicitly, where before the failure came from a count comparison. lpstat has to exist on the test machine, as pdfinfo and pdftotext already must.

The test should still pin down a "Page Setup" title, a preview with a Document, exactly six pages reported by pdfinfo, "Parts List" in the text, and no "Painted". Those assertions stay as they are.